Many test suites repeat the same three-step check: log out in another window, press a button on the page that is still open, and assert the site lands on login.aspx. Fold this repetition into one shared step on Browser, so every session-expiry check is written the same way and stays easy to maintain.

Right now Browser gives me LogOutElsewhere, which hits closewin.aspx?action=2 in a separate window, plus Click and Url. The system, service request, basic info, reading, payment and customer tests each call these three in a row and then assert the URL ends with "/login.aspx". Each copy is small, but the check is the same everywhere, so a helper on Browser is the natural home. It calls LogOutElsewhere, passes the button and fields through to Click, asserts the login redirect, and returns Html.

Returning Html instead of void matters for one payment test. It asserts that the response after logout does not contain "JFF1户", so the caller needs the page content. Every caller but that payment test still checks its own database assertion afterwards, so the helper covers only the redirect. The fields array must pass through unchanged, including when it is empty, which the reading test relies on when it clicks Button1 alone. After the change, every former call site should pass exactly as it did before.